The sister game's level screen can only be exercised by hand-assembling its objects inside a test. The example host cannot open it. It starts only in the lobby and knows only the lobby, loading and game scenes. Someone who wants to try the level UI, its sounds, retry and scoring cannot load it by name the way they load the other scenes. The tests also keep their own copy of its layout, and that copy can drift. I want the level scene registered alongside the others under the name "OutLow", so the host and the tests load the same thing.

Right now Scenes.Register fills the digit sprite array and registers "Lobby_JF", "Lobby", "ScenesLoading" and "JF_Game". Each one has a builder made from the shared building blocks: CameraRig, Root, Child, Add, Label and Activate. UISlcLevelCtrl has no scene. Its test file builds it piece by piece with its own Child helper. That build wires the audio clips, sets m_audioBgMusic through reflection, adds a player with a walk source and adds an empty MonstersController, with monsters added one at a time inside the tests. Program.Start is gaining a scene argument, so what's missing is a registered "OutLow" scene for it to load.

I'll add a BuildOutLow builder and register it. The hierarchy has to match the names UISlcLevelCtrl looks up: Panel with BrokenScreen/Crack, AccountScrn holding Defaut, Win and ScoreParent, the Star, NextLevelBtn, QuitGameBtn and AgainBtn, and ShowLevel. It also needs Integral/JiFens under the root. Both ScoreParent and JiFens need five Image children named "0" to "4". The end screens and buttons come from Label, so the end screens read LOSE and WIN, and the buttons read NEXT, QUIT and AGAIN. imgScores reuses s_arrNum, which Register already fills, instead of the test's throwaway sprites. I'm putting the canvas 3 units ahead of the camera, the same depth as the lobby, so the gaze pointer meets it the same way.

m_audioBgMusic is a private [SerializeField] field. In the editor it is wired through the inspector, so the builder sets it by reflection, as the test did. That is why the scenes file gets a System.Reflection import. I'd rather not make the field public just for the host. The music source loads Holo_Sound/BGM, loops, and starts playing before activation, standing in for play-on-awake. One edge case: the old test disabled the music source whenever a volume was passed. In the scene it is always enabled, so the controller's handling of the saved AudioVolume has to act on music that is already playing. The tests will now set the pref and reload the scene rather than build a special variant. The player gets PlayerCtrl_OutLow with m_audioWalk as its own AudioSource.

The monster list should not start empty. I'll create three child monsters, Monster0 to Monster2, spread along x at z = 20 and added to m_listMonstersCtrl. That way a retry has something to reset, and tests can find "Monsters/Monster0" instead of making their own. Activate runs over the rig, the UI root, the player and the monsters, so every Awake sees a complete scene, just as the old test activated the root only after wiring it.

The test file then drops its private builder. It should call Program.Start("OutLow") and find UISelectLevel. For a saved volume it sets the pref, reloads "OutLow" and waits briefly. Its retry test should use Monster0. The tests should pin down three things. First, the scene loads with every named child present. Second, the score rows show the right digits from the real sprites. Third, retrying with HP left resets the level and restores the player and a listed monster. The lobby-side tests keep passing as long as registration order and the "Lobby_JF" default stay unchanged.